When I delete a slice, state, part, item or file in the skin editor's tree, the object leaves the skin model and the engine is marked modified, but its node often stays in the tree. What the tree shows then differs from what will be saved, and selecting or deleting that leftover node again acts on an object that is already gone. Deleting any node except the root should take it out of the tree as well as the model, at any depth. The root should still not be deletable, with no confirmation prompt.

DeleteSelectItem refuses level 0, which is the root. For any other node it checks the type of the attached object (SkinItemSlice, SkinItemState, SkinItemPart, SkinItem or SkinFile). It calls SelectNone, removes the tree node through tvSkinItems.Nodes.Remove(node), removes the object from its owner's collection (or from SkinEngine.Files), then calls SkinEngine.RefreshUI and MarkSkinEngineModified. The doc comment says TreeNodeCollection.Remove detaches the node from whatever parent it has, so going through the top-level collection is fine for nested nodes.

That assumption is where it breaks. tvSkinItems.Nodes holds only the top-level nodes, and every deletable node sits below the root. The editor probably runs on a WinForms implementation, likely Mono's, whose collection Remove only looks in its own list and quietly does nothing when the node is elsewhere. Going by the symptom, the model loses the object but the node stays in the tree. The model is updated correctly, so only the tree side is wrong.

The fix is to ask the node to remove itself: TreeNode.Remove detaches a node from its actual parent whatever its depth, and it does not rely on the collection being the right one. I considered calling node.Parent.Nodes.Remove(node). It would work too, but it is longer and needs a null check that the level guard already makes pointless. I will keep the order as it is: SelectNone first, so nothing points at the node being removed, then the tree node, then the model object. The same one-line change goes into all five branches, including SkinFile, because a file node is also a child of the root. The doc comment needs rewording, because its claim about TreeNodeCollection.Remove is exactly the false premise.

The tests should pin down the tree as well as the model. After deleting a slice through the context menu, the item's child texts should read "Back(0)", "1". After deleting a part with the Delete key, only "1" should remain. Deleting the root through the menu should leave a single top-level node and never show a confirmation dialog. To check that, I will capture the timer that the dialog-answering helper creates and dispose of it afterwards, so an unused answer does not leak into later tests. SkinEngine.Modified should still be true at the end.